The mission tests press buttons by reaching into a known view and tapping a named child directly. A real player cannot do that. They can only tap what is on top of the screen, and only once the game has settled. So these tests can pass on flows a player could not follow, or land on a button the player would never hit. The mission, daily-mission tab and achievement tests should drive the game the way a player does: tap what is visible, then wait for the game to go idle. Their expectations should then match what that player actually sees.

Today every tap in these tests goes through FromTheHome.Tap(view, name). The test hands over the view it already holds, and the named child under that view is pressed. The claim flow shows the problem. The test waits for Global_CongratulationGet_UIView with Until, then taps "black" on that exact instance. Claim-all chains Until straight into the tap. FromTheHome.Until also takes an idle flag. The frame-limit congratulation test passes idle: false so that it does not wait on the loading views.

The shared harness now drives the game as a player from the start screen through the home. Its Until no longer takes an idle flag. It waits for the view, and for the ready check when one is given, and then runs until the game is idle. The mission tests have to follow that. Each tap becomes a player tap by name alone: "Btn_Receive", "black", "Btn_Allreceive", "Btn_Main", "Btn_Limmit" and "Btn_detail". I drop the explicit Until before the claim-all "black" tap. That assumes the player tap waits for something tappable by that name. I should confirm that in the player helper. I keep the EngineHost.Run waits that watch the reward view close and the claimable count fall, since those check server round trips, not taps. The idle: false argument goes away because the parameter no longer exists. The comment above that call still says the test is not waiting for the loading view. I need to check whether the new idle wait copes with the home's loading view.

The achievement test is where the meaning changes. Tapping Btn_detail under a view reached the first group's detail: the adventure group showing 通過1個關卡, 通過10個關卡 and 5/10. A player tap hits the topmost Btn_detail, and that is the later of the two groups. So the test should check what a player actually gets. The list shows the "連戰連勝" group and does not show its achievement text up front. The detail then shows 贏得5場戰鬥 at 5/5, done, and no longer shows 通過10個關卡. I would rather assert on that than dig out the first group's button, because the point is to test what a player can reach. I'll add a short comment saying which detail opens.

Edge cases: a name like "black" or "Btn_detail" may exist on more than one screen at once. The tap has to resolve to the topmost, interactable one. Otherwise the claim flow closes the wrong thing, or nothing at all. The claimable-count waits still guard against reading state before the server answers.

The tests should pin down a few things. Receiving one mission adds 5000 coins and leaves one claimable. Claim-all leaves zero and adds 10000 in total. The main and limited tabs show their own missions. The later achievement group's detail reads 贏得5場戰鬥 at 5/5. The frame-limit congratulation appears with 通過10個關卡.